Every network request handler's OnResponse repeats the same failure block: if the result is nonzero, show the error message in the tip-flow panel and return. Failure handling should be consistent and defined in one shared place, so it can be changed later without editing dozens of handlers.

Right now the guild apply response handler casts the message to FC_GuildApplyRes. If res.result is not zero, it shows UIPnlTipFlow with res.errMsg and returns early. Only on success does it set the local player's GuildData.MiniInfo.GuildId and refresh UIPnlGuildApplyList if that panel is open. The same five lines appear in the exchange, change-name, mystery shop, month card, skill change, mine and other handlers. So the fix belongs in the common request base class as a helper that takes the result code and error message, shows the tip when the code is nonzero, and reports whether the caller should stop.

I'm passing the two fields rather than the whole response object because the protocol response types probably share no common interface. I have to keep the exact condition, nonzero means refused, and keep the early return before any local state is touched. Every other handler gets the same one-line replacement. A test should check that a nonzero result shows the tip with errMsg and leaves GuildId unchanged, and that a zero result shows no tip and sets GuildId.